CORE_GAME_INIT_DONE only fires if config thread 0 finishes before thread 1. If thread 1 finishes first, the event never fires and anything waiting on init done stalls. It should fire exactly once when both threads have finished, whichever finishes first.

ConfigFile_InitDone_Handler sets a bit in hasFinishThread for each finished thread (1 << (index & 31)). It sends CORE_GAME_INIT_DONE only when (hasFinishThread & 3) == 1, meaning thread 0 is done and thread 1 is not. The existing comment already admits the gap: if thread 1 finishes first, the bits go 2 then 3 and the send is never reached. Separately, the == 3 branch drops the staging data and sets allConfigDone.

Rather than adding a matching == 2 check, I'll move the send into the == 3 branch after allConfigDone = true. That makes the event independent of order. It also means listeners get it only once every table is stored, which is later than the old early signal. I still need to check whether any listener relied on that early timing. A test should run both completion orders and assert one CORE_GAME_INIT_DONE with allConfigDone already true.